The timeout wrapper can abort the calling thread after the wrapped function has already returned, if the watcher's timeout expires at nearly the same moment. The abort then lands in the caller's later code. A call should end either with its result or as a timeout.

Right now the watcher waits on `sync` under its lock until `isCompleted` is set or `_timeout` runs out. After it leaves the lock, it aborts the watched thread if `!isCompleted`. The try block just returns `function()`. Nothing stops the watcher from deciding to abort after `function` has returned. The abort can also arrive after the thread has left the try, so the catch for `ThreadAbortException` never sees it and the caller's own code gets torn down. The watcher waits under `sync` but decides and acts outside it, so a single lock cannot close the gap.

My fix has the watcher record its decision as `isTimedOut` while it still holds the lock. Inside the try, after `function` returns, I take the same lock and set `isCompleted`. If the watcher has already decided to abort, I `Monitor.Wait(sync)` with no timeout. The abort interrupts that wait, still inside the try, and the catch turns it into a timeout. If the watcher has not decided yet, it sees `isCompleted` and never aborts. I still need to check how completion was already being signalled and pulsed, probably in a finally, so it doesn't conflict with this. A test should drive `function` to finish right at the timeout boundary. It should assert that the call always ends as either the result or a timeout, and that no abort escapes past the wrapper.